The troop upgrade test in TroopTests checks only the troop id, gold and power label after an upgrade. If the roster's stats panel or class label shows stale or wrong values after an upgrade, nothing catches it. The test should confirm the displayed stats and class once the upgrade is done.

Right now, after upgrading to "trooper-2", the test checks Trooper.troopId, the gold deduction based on the costs in Config.Shared, and the "Power 15" text on the roster's Power label. Then it clicks TroopView to open the CharacterDetailDialog. The roster's Stats section and the Bio/Class label are never checked, so a refresh bug there would go unnoticed. I'll add two assertions right after the power check, before the click, so they check the roster state as it is right after the upgrade.

For Stats, I'll collect the text of every UILabel under the Stats transform in order and compare the whole sequence against the expected key and value pairs: stat-health-troop 150, stats-att-dps 30, stats-att-range 0.6, stat-speed 1.5. That pins down both the label order and the number formatting. It does depend on GetComponentsInChildren walking the hierarchy in a stable order, which I'll keep in mind. For Bio/Class I'll check that the text is "Warrior". I'll also need to check whether the file already imports System.Linq for Select.